The gradient colour code still names NamedStyleColor through a hard-coded PELTELOR.ElreVia.VisualStyles path. As part of a wider cleanup of namespace references, both gradient colours should use the type by its simple name, with no change in behaviour.

For each gradient colour (Color_1 and Color_2), the code casts NamedColor to object[]. It builds a NamedStyleColor from NamedColorHelper.GetColor and GetCanonicalName and adds it to al. Both spots spell out PELTELOR.ElreVia.VisualStyles.NamedStyleColor. That ties this file to where the type used to be reached, while the rest of the sweep drops stale usings and adds PELTELOR.ElreVia.VisualElem imports elsewhere. The type is probably reachable from inside the VisualElem namespace now, so the short name is enough. I'd rather do that than add a VisualStyles using or alias, which would only move the hard-coded dependency.

I still need to check that no other imported namespace also defines a NamedStyleColor. If one does, the simple name becomes ambiguous or binds to the wrong type. I'm leaving the redundant new object() assignment alone so the change stays narrow. A test should pin that both gradient colours still produce a NamedStyleColor with the same colour value and canonical name as before.